On level 17, tapping the puzzle parts in quick succession can finish the puzzle while the last part is still sliding into place, and completion may fire from an earlier part's callback. The puzzle should complete only once every part has reached its position, triggered by the last part to arrive.

Right now OnTap sets IsComplete to true at once, before the half-second DOLocalMove starts. It calls controller.CheckPuzzle only in the move's OnComplete. The comment claims this delay keeps the last part in place before completion, but that only holds if parts are tapped at least half a second apart. If I tap two parts quickly, both already report IsComplete. The first part's callback then runs CheckPuzzle, which probably reads every part's IsComplete, and finds them all done while the second part is still moving. The later callback may then trigger completion a second time.

The fix is to set IsComplete inside the OnComplete callback, just before CheckPuzzle. That way a part counts only once it has arrived, and only the last callback sees every part done. I'm keeping the star, the collider disabling and the sprite swap immediate, so a second tap still can't land during the move. Delaying CheckPuzzle further wouldn't help, because the flag would still be set too early. I still need to check that CheckPuzzle and Hide don't depend on IsComplete being set at tap time.

A test should tap all the parts in rapid succession. It should assert the level is not complete before the final move ends, that it is complete after, and that completion happens only once.